Throughout the permit fee screens, every query that filters on the current council code wraps `ClsFunction.code_dy` in a `Convert.ToString` call before doubling its quotes or passing it as a parameter. The value is already text, so the wrapper only adds noise to SQL strings that are already long and hard to read. It also hints at a type conversion that does not happen. I want these call sites to use the council code directly, with the same queries, the same quote doubling, the same parameters and the same results on every tab and grid.

The value `ClsFunction.code_dy` reaches these queries in two ways. In this file, the grid load and the handler that reopens a selected row build their SQL by concatenation. Each one writes `Convert.ToString(ClsFunction.code_dy).Replace("'", "''")` into the `code_dy=` literal. That happens for the main `Noe=0` select, for the nested `Avarez` name lookup inside it, and for the two lookups by `Id` on `Table_AR_MohasebeFardiParvane` and `Table_AR_MohasebeFardiParvaneM`. The tab handlers in the other forms (types 5, 6, 8 and 9, plus the bank/branch join) repeat the same pattern. The parameterised queries pass `Convert.ToString(ClsFunction.code_dy)` as the value of `@code_dy`.

The call to `.Replace` on the result of `Convert.ToString` only compiles because `Convert.ToString` returns a string. Calling `.Replace` directly on `code_dy` also needs the field to be a string. It probably already is one, but I'll confirm its declaration in `ClsFunction` before changing anything. If it is a string, overload resolution picks `Convert.ToString(string)`, and that overload returns its argument unchanged. So the wrapper does nothing: it costs a call and makes a reader wonder whether `code_dy` is a number or an object that needs formatting.

Null is the edge case to settle. `Convert.ToString(string)` returns null for null; only the `object` overload turns null into an empty string. With a string field, a null `code_dy` already makes `.Replace` throw in the concatenated queries, and it will throw the same way once the wrapper is gone. The parameter case is also unchanged: both forms hand null to `SqlParameter`. I am not changing how a missing council code is handled; that is a separate question. If the declaration turns out to be something other than a string, this change is the wrong one and I stop.

I'm not also moving the concatenated queries to parameters, even though `FunQryParams` and the `SqlParameter` pattern are in use elsewhere. That would change how every one of these forms talks to `ClsFunction.FunQry`, which is a much larger change to review. Here I only want to drop a redundant call and keep the quote doubling exactly where it is. Adding a helper for the escaped council code would be another new name for a one-line expression, so I'm not doing that either. I'll search the project for any remaining `Convert.ToString(ClsFunction.code_dy)` so that no call site still uses the old form.

The text of each query must not change, and the same goes for the `Noe` values, the `order by Id` and `ORDER BY R` clauses, the bank join condition built from the five trimmed codes joined with `/`, and the order in which parameters are added. Only the expression that produces the council code changes, and every site keeps its `.Replace("'", "''")` or its `@code_dy` binding.

A test should check that, for a given `code_dy`, the SQL string sent to `FunQry` is identical before and after, including when the code contains a single quote so the doubling still applies. It should also check that the `@code_dy` parameter still carries the same value. A quick manual pass over each tab and the grid, loading a known record for the current council, would confirm that the same rows and the same bank description still come back.